In the throttled upload worker request, the field holding the time the request was created is called `_lastDate`. That name suggests a timestamp that gets updated as the upload goes on. It is really a fixed start point for measuring average upload speed, so rename it to say that.

In ThrottledWorkerRequest the constructor sets `_lastDate` to DateTime.Now. The throttling loop then subtracts it from the current time and divides `_status.UploadedLength` by the elapsed seconds to get the current speed. As far as these lines go, the field is assigned only in the constructor. So the speed is an average over the whole upload since the request began, not a rate since the last read. The name `_lastDate` hides that, and a reader could mistake the check for a per-chunk rate. Renaming it to `_startTime` makes the meaning plain. I'd still search the rest of the file to confirm nothing else writes to it.

This is a pure rename. The constructor assignment, the `span` calculation and the `span.TotalSeconds>0` guard all stay the same, and the behavior does not change. The field is private, so no other file should need edits, though the build will confirm that. There is nothing new to test. Existing throttling behavior should hold.